Balloon tips and the receiving-icon flicker on the tray icon are triggered from network threads. They touch the form's tray controls off the UI thread, so notifications may fail to appear or the app may misbehave. Debug, alert and receiving notices should work reliably whichever thread raises them.

At the moment debug, alert and receiving call drasaNiaTray.ShowBalloonTip or set drasaNiaTray.Icon directly. Nothing checks which thread is calling. These methods are probably called from the network threads that handle lobby and game traffic. The tray's windows belong to the form's thread, so touching them from another thread is unsafe and can break on the Mono/WinForms runtime. The fix is to check InvokeRequired in alert and receiving and, when it is true, re-post the same call with BeginInvoke and return.

I use BeginInvoke rather than Invoke so that a network thread never blocks waiting on the UI, which could deadlock during shutdown. debug duplicates the ShowBalloonTip call. I'll route it through alert so the marshalling lives in one place. Any other tray or form access from those threads probably needs the same treatment. I should check for that.

A test should pin down that network activity, such as a lobby poll, still shows the expected notices without errors.